The attack ramp has two decorators, one for physical (AD) and one for magic (AP) damage, but both read and write the same stored attack value. When the AP ramp recomputes it from ap, the AD decorator then returns that AP-derived number, and the reverse also happens. Damage for one type therefore depends on the other's stat and on which decorator ran last. Each damage type should keep its own ramped value, and both should reset together whenever the ramp resets.

Today m_Attack is documented as the value "returned by the decorators", plural. It starts at 1 and is recomputed only while m_Start is true and m_Attack_Num is below 8. In the AP path that recomputation is (Int32)(ap * 0.2f * m_Attack_Num), written into m_Attack and returned. The AD path probably follows the same pattern with its own stat and also uses m_Attack. I still need to look at that path to confirm. Because the field is shared, whichever decorator runs last overwrites the value. Once the hit count reaches 8 and recomputation stops, both decorators keep returning the last value stored, which may come from the wrong stat.

The simplest fix is a second field, m_Attack_ap, used only by the AP decorator, with m_Attack left to the AD decorator and its comment narrowed to say so. I considered computing the value fresh on every call without storing it. I ruled that out because the ramp is meant to hold its last value once the count stops growing, and that needs storage for each type. The new field has to be reset everywhere m_Attack is reset: in the cleanup that nulls decorator_ad and decorator_ap, in the timed reset that sets m_AttackUpdateTime to 3.0f, and in the branch where m_LastEnmy differs from target.InstanceID. A missed reset would carry a stale AP bonus over to a new target or a new ramp.

A test should ramp against one target with distinct ad and ap values. It should check that each decorator returns its own stat-derived value, including after the count hits 8. Switching targets should return both to 1.